The daily quest and daily login logic only compares the day of the month. A player who returns on the same date a month later looks like they never left: daily quests do not reset, and the login streak can be counted wrong. The last day of one month and the first of the next also do not register as consecutive. Each calendar date should count as its own day. Separately, the Finish3Mission and Use120Stamina quest buttons should not be tappable when the player has not reached the level the quest needs.

In ItemDailyQuest, SetReward reads DateTime.Now.Day and compares it with the stored "DayResetQuest" value, which falls back to SaveDayDaily.DayCurrent. SetDataSaveDay seeds DayCurrent with the same day-of-month. A saved 5 and today's 5 in a later month therefore match, and the quest reset never fires. PanelDailyControl has the same flaw, and its consecutive-login check (difference exactly 1) fails across a month boundary. I want one number that is unique per date and goes up by one each calendar day. (DateTime.Today - DateTime.MinValue).Days does that. It uses Today, so the time of day drops out, and it still fits the existing int fields, so SaveDay keeps its shape. I use this in both places in this file and in PanelDailyControl's comparison and its two writes of DayCurrent, so all stored values share one scale. Old saves hold small day-of-month values. They will just look like a new day once, which resets the streak and quests. That seems acceptable.

In the button-state switch, the Finish3Mission branch only acts inside if(MaxLevel > 3 ...). Below that it leaves the button as it is, so it can stay interactable from an earlier state. The case that opens the block at the second spot I need to fix, which the tests call Use120Stamina, has the same gap. I add an else that calls DisiableBtn() to each, and I trim the comment that described the old fall-through.

Tests should use a Day(date) helper. NewDay and the calendar setups store yesterday's day number. A login after yesterday must increment DailyLogin, set DayCurrent to today's number and leave NumberDayReset at 29. The same date a month earlier must count as a new day that breaks the streak (DailyLogin 0) and still decrements the reset to 29. The low-progress test should assert that Finish3Mission and Use120Stamina are not tappable.